Two migration tests, the standard migration and the merged-location migration, fail whenever the migration reports any message besides the final "Data migrated to Keystone Web from KS600n5." confirmation. They should only check that the confirmation appears, so that extra informational messages do not break them while the data checks stay the same.

Both tests take the messages the migration form reports through RunMigration and compare them with Assert.Equal against a one-element array holding only "Data migrated to Keystone Web from KS600n5.". That requires the confirmation to be the one and only message. When the migration reports anything else, such as a warning or a progress note, the tests fail even though the doors, the facility tables and the merged location all come out right. The thing I actually care about is that the success message is there.

I will switch both assertions to Assert.Contains with the same string. That still catches a migration that never reports success, and it tolerates other messages around it. I am not pinning the exact extra messages, because that would tie these tests to wording that probably belongs in its own test. The checks that follow stay as they are: DoorsOf for each campus or the merged location, the per-table checks, and the count showing that Main_Campus and North_Campus no longer exist after a merge. Nothing else in the file needs to change.